SendDde can hang forever when an OPUS DDE request finishes without producing any text, for example an empty reply. It should return as soon as the request completes, whatever the result, and it should stop pegging a CPU core while it waits.

Right now, after BeginRequest, SendDde sits in a tight loop calling Application.DoEvents until _opusResult is no longer string.Empty. OnRequestComplete fills _opusResult with either the reply or an exception message. If that value is itself empty, the loop never exits. The loop also never yields, so it burns a full core. Using the result string as a completion signal is the real flaw. A separate volatile _requestDone flag, reset just before BeginRequest and set at the very end of OnRequestComplete, marks completion regardless of what text arrives. I keep the existing _opusResult check as a second exit condition, so behaviour for non-empty replies stays as it is. A one-millisecond Thread.Sleep inside the loop cuts the busy-spin while still pumping messages.

Edge cases: the flag is set after the try/catch, so it fires on both success and exception. I set the flag in the callback rather than on the caller's side. I still want to check whether a request that never calls back can leave the loop waiting forever, since no timeout is added. Whether _opusResult is cleared between calls also needs a look. A test should cover an empty DDE reply returning promptly, and a normal reply coming back unchanged.